Opening the edit-element form fails when an element row has no value in its Text, Feedback or Wrongback column. These nullable columns should show as empty fields, so that elements saved without text or feedback can still be opened and edited.

In displayEditElementForm each row from resultSet is read column by column. The Text, Feedback and Wrongback values are direct-cast to String, then trimmed, and a null becomes "". That null fallback seems never to be reached for database nulls, though. A NULL column probably comes back as DBNull rather than a C# null, and a direct cast of DBNull to String throws InvalidCastException. The comment above the block states the intent plainly: a null should become an empty string so later StartsWith and Equals calls need no null checks.

Switching those three reads to "as String" turns both DBNull and a true null into null. The existing branch then sets the field to "", so the trim-or-empty logic stays as it is. I could instead test for DBNull before each cast, but that adds a branch per column to get the same result. The int columns, Parameter and Shuffle, keep their direct casts. Whether those can be NULL still needs a look. A test should load an element whose Text, Feedback and Wrongback are NULL and confirm the form renders with empty values. It should also confirm that padded text is still trimmed.